Several dialog-driven tests repeat the same inline handler: read the message box text, record it, close the box. The copies have drifted, some keeping a single string and some a list. I want one shared way to collect message texts, so tests stay short and can check how many boxes appeared.

In LogoToolTests the merge test clicks btnMrege inside WithDialogs. It passes a lambda that stores MessageText(box) in a single String variable and closes the box. The test then compares that string to "Logo Save In c:\hlogo.bmp". If two boxes came up, the last one would silently replace the first, and the test would never notice. BmpConvTests does the same dance twice, once with a list and once with a string. I plan to add a small helper to the Dialogs module next to MessageText. It takes a List(Of String) and returns an Action(Of Form) that appends the text and closes the box. Each call site then passes that helper instead of its own lambda.

I prefer a list over a shared string because Assert.Single can then check that exactly one message appeared and return it in the same step. The ClickSave case still works, because that answer is just passed alongside the new one. The tests should pin the exact logo message, the "Write completed" prefix, and the count of one.